The round-off helper's parameter is called fltTobeRoundoff. The "flt" prefix suggests a float, but the value is a double, and the casing is awkward. Readers are misled about the type when they work on the culture-dependent rounding logic. The parameter should have a name that matches its double type and reads clearly. Behaviour must stay exactly as it is.

ValueRoundoff takes a double, but its parameter carries the "flt" prefix, which the project's naming uses for floats. Nearby helpers in other files are getting the same treatment, where misleading names such as intItenhandleindex and GetItemValue locals are replaced with type-accurate ones. I'll rename the parameter to dblToRoundOff so that the prefix matches the type and the words are spelled sensibly. The body stays as it is. It formats the value with CultureInfo.CurrentCulture and splits on ',' only for de-DE, otherwise on '.'. It then floors when the fraction text is exactly "01" and ceils when it is exactly "99". The parameter is reassigned inside, so every use has to move together: the ToString call, the Floor and Ceiling assignments, and the return.

A parameter rename is invisible to positional callers. Named-argument callers would break at compile time, so a quick search for "fltTobeRoundoff:" is worth doing, though it is probably unused. Tests should pin down that nothing changed. Under en-US, 4.01 returns 4, 4.99 returns 5, and 4.015 and 4.1 are returned unchanged. Under de-DE the same results should hold with the comma separator.